The app currently opens straight into the main page (index.html) as soon as the WebView2 control is ready. There is no step where a user enters or confirms a licence key, and startup does nothing about trial status or updates. We need the app to put an activation screen in front of the main page, and to fill in the key field if the user already keeps their key in a `license.txt` file next to the program. We also need a trial check at startup that can end the launch before the main window opens, and update handling hooked into the view. The main program file is getting crowded, so the browser and popup code should move out of it.

Right now `Program.Main` runs the Edge migration and starts the helper, then calls `Application.Run(new MainForm())`. Once the WebView2 core is ready, `MainForm` calls `Browser.Setup` and navigates directly to the `index.html` under `Program.AppDir`. That direct navigation is the whole problem: nothing can come between the browser being ready and the product page loading. I need a place where activation is decided first.

I'm putting that decision in two spots. The first is startup. Right after `Helper.Start()` I call the updater's trial check, and if it says to stop, `Main` returns without building the main form. The check has to come after `Helper.Start`, because that is the order the existing comment about the profile being in use depends on, and before `Application.Run`. One thing needs a look here: when we return early, the helper has already been started, so I should confirm it winds down properly when the process ends without a message loop.

The second spot is the view. Instead of the hard-coded `Navigate`, I attach a gate object and the updater to the same `CoreWebView2` and the form, then await the gate's open call. The gate, not `MainForm`, is then responsible for showing the activation screen or moving on to `index.html`. I attach after `Browser.Setup` on purpose, so the activation page gets the same locked-down settings and the same permission and new-window handlers as the product page. I prefer this over putting activation logic inside `MainForm` or inside `index.html` itself. `MainForm` stays about window bounds and hosting, and the gate can change without touching the form. The awaited open call needs the surrounding handler to be async; it presumably already is, because it waits for the core, but I'll check.

To prefill the key, a small reader takes the first non-empty trimmed line of `license.txt` beside the program. It returns null if the file is missing or unreadable. That value only fills the field; the server still decides. Edge cases are a missing file, a file of blank lines, and leading or trailing whitespace. All of them should give either null or a clean key, never an exception. I'm also adding an empty plugin attach point so it can sit next to the updater later. Its contents are undefined for now, so it does nothing.

`Browser` and `PopupForm` leave this file but stay behaviourally identical. That covers the permission allow-list, http and https links opening in the system browser, popups sharing `Program.Env`, `window.close()` only closing popups, file-URL titles being ignored, and the 360 by 200 minimum popup size with off-screen correction. `MainForm` still calls `Browser.Setup` by name, so the moved class must keep that signature. The new file needs the `System.Diagnostics`, `System.Linq` and drawing usings those classes depend on. Usings left behind in this file may become unused.

Tests should cover several points. With no key file, the activation screen shows and `index.html` does not load until the gate opens. With a `license.txt` whose first lines are blank, the first real line, trimmed, appears in the key field. When the trial check asks to stop, no main window is created. Popups and external links should behave exactly as before.